The test helpers have no way to read the mass distribution that Part 5 of the output file reports for a component: its dissolved, sorbed and precipitated amounts and their percentages. Tests for finite solids, which dissolve in advance and then precipitate back, need those figures to check that the calcium balances.

The helper module already has Row, which finds a species line by its ID and splits it on commas. Conc and the log-activity reader build on Row. That does not work for the mass distribution, because the same component ID also starts species lines elsewhere in the output, so a plain prefix match could land on the wrong line. I'll add Mass, which first finds the exact header line "Part 5 of output file" with Array.IndexOf and then scans forward to the first line that starts with the ID followed by a comma and a quote. That is how a Part 5 row opens, since the name field comes next.

It returns the raw split fields so callers can pick what they need. The finite-solids test adds dissolved (field 2) and precipitated (field 6) for calcium to get 0.031, and compares the precipitated amount with the calcite plus gypsum concentrations. If the row is missing, the loop runs past the end of the array and throws; if the header is missing, IndexOf returns -1 and the scan starts from the first line of the output. That failure is fine in a test.